When the party uses a runestone count that has no matching special boss, the dungeon's normal bosses appear twice in the final encounter. The fallback branch adds them, and then the general fallback after the boss-selection chain adds them again, because SpecialBoss is still None. The normal bosses should appear exactly once, so the fight is not doubled in size and difficulty.

In the boss-selection method, the runestone branch has an else case for counts without a matching boss. It loops over CurrentDungeon.BossMonsters and generates each boss instance itself, but it leaves SpecialBoss at None. The existing comment already admits that after the long chain, the check `SpecialBoss == SpecialBosses.None || monsters.Count == 0` then runs true and adds the normal bosses a second time.

One option is to set SpecialBoss to some value in that branch, but that would change what later code sees as the active special boss, and the value that fits "no boss" is None, which it already holds. Another option is to delete the branch's own loop and let the final fallback do the work. However, the branch may build its instances with different settings, and it runs at a different point relative to other additions, so I would rather keep it. I'll use a local boolean that starts false, set it to true in that branch, and have the final check skip when it is set. I'll also update the comment to match. Other paths stay as they were: a special condition that added nothing still falls back. A test should pick an unmatched runestone count and assert that each normal boss appears once, while an ordinary run without runestones still gets its bosses.